Tidy up the debug-line drawing code. It carries redundant temporaries that are only copied and then overwritten, and it triggers compiler noise such as an unused exception variable. The goal is clearer code with fewer warnings and exactly the same on-screen behaviour.

In CornersLogic.AddLineBetweenPoints, each end point is first copied into a local Vector3, drawPointStartingPosXYL or drawPointEndingPosXYL, and only then assigned to the instantiated PrefDrawPoint's transform.position. These locals add nothing, so I assign point1 and point2 directly. The instantiation under transform and the wiring of DebugLine.Target stay untouched. DebugLine builds a Temp vector in a roundabout way. It is constructed with SpriteHeight as z, x is reset to the 10.0f it already holds, and then z is overwritten with DistanceLine * 10. I collapse this into one new Vector3(10.0f, 1.0f, DistanceLine * 10) assigned to localScale, which keeps the existing comment accurate. In LineRunner the catch binds e but never uses it, which probably raises an unused-variable warning. Dropping the name keeps the handler and its prints.

None of this is meant to change behaviour. A check should confirm that line endpoints, the z scale of Line2D (ten times the distance) and the rotation match what they were before.